The queue that holds the pending masks in QueueThread is a field called `value`. That name says nothing about what it holds. It also reads like the contextual keyword C# uses inside property setters, and there is a property right above it. Anyone reading the enqueue, worker, or stop logic has to work out that `value` is the mask queue that runs in parallel with the delegate queues. Please give it a name that describes its contents. Queueing, dequeueing, logging and stopping must behave exactly as they do now.

Today `value` is a `Queue<string>` that is filled alongside `async_delgate` under the lock on `list`. The static start method checks its `Count` before starting. The worker dequeues from it into `current_mask` and uses its count to log "剩余队列" and decide whether to recurse. Stop compares `sync_delgate.Count` against its count to drop a sync step that the worker took but never handed over. Every one of those readers has to remember that `value` means the masks. In a class that has properties, the word also collides visually with the setter keyword. Naming it `masks` matches the existing `current_mask` and the `mask` parameter, so the three queues read as a set.

I am keeping this to a pure rename. The `delgate` spellings and the `list` lock object are tempting to clean up, but touching them would widen the change. The lock and thread-identity logic is delicate, and I don't want it mixed with anything else. The field has no access modifier, so it is private. Renaming it should only affect references inside this class. Unity shouldn't serialize a `Queue`, so probably no saved data depends on the name, though that's worth a quick check.

Every reference has to move together: the enqueue, both static guards, the worker's dequeue, the log line, the recursion check, and the `sync_delgate.Count > masks.Count` comparison in Stop. A test should pin down that behaviour is unchanged. Items still dequeue in order, the remaining count logs correctly, and Stop still discards exactly one orphaned sync step when the worker is mid-item.